On a machine set to a comma-decimal culture such as German, the ion map settings control sends the wrong mass after initialization. A product mass of 150.5 should come back as 150.5. The fields need to round-trip regardless of the user's regional settings.

When the control is initialized, it writes the precursor, product and neutral masses into their text boxes with "F4" under CultureInfo.CurrentCulture. Under de-DE, 150.5 becomes "150,5000". Setting m_extraMassLabelCheckBox.Checked afterwards raises the check box handler, which notifies listeners. The masses it sends are probably read back from these text boxes, and that reading probably assumes a period decimal separator. So the comma text parses to the wrong value or fails. The read side still needs a look to confirm which culture it parses with.

I could instead make the parsing follow the current culture. But then the text boxes and whatever reads them would both depend on the user's locale. Writing all three fields with CultureInfo.InvariantCulture is the smaller fix and keeps the stored text stable. The trade-off is that German users see a period as the separator. A test should switch the thread culture to de-DE and restore it in a finally block. It should initialize in Precursor mode with ProductMass 150.5, capture the IonMapSettingsChanged attributes, and assert that ProductMass equals 150.5.